When the level's PlayerSide parameter is exactly zero, coins meant for the side the player is not on land on the player's own side, the right. Zero should send them to the left, as the code comment already says, so that "not player side" is always the opposite of "player side".

Right now the NotPlayerSide case picks Left only when PlayerSide is strictly greater than 0f and otherwise picks Right. The PlayerSide case picks Left only when the value is below 0f, so zero counts as the player being on the right. At exactly zero, both cases resolve to Right. That contradicts the comment above the NotPlayerSide case, which says zero also sends coins left, and it puts "avoid the player" coins on the player's side.

I could make the PlayerSide case treat zero as left instead. That would shift where the player's own content goes, though, and the comment already fixes zero as meaning coins go left. So I only change the NotPlayerSide comparison to greater-or-equal. After that, every value of PlayerSide, zero included, maps the two cases to opposite sides. Negative and positive values behave as they do today. A test should set PlayerSide to exactly zero and check two things: ModifierAddCoins with Side.NotPlayerSide places coins on the left, and Side.PlayerSide resolves to the right.